When a user requests a certificate, the window freezes until the server answers. The "in progress" message never gets painted, and keys pressed meanwhile can start a second request. If the call throws, the message box never gets its OK button back. The request should not block the window, and the progress message should stay visible while it runs. The form should not start another request until this one ends. Any failure, including one that throws, should end in a shown message with the OK button.

Right now GetCertButtonClick fills RequestCertParameters and validates the inputs. It shows the message box with a progress text and then calls certController.RequestCertificate(p) synchronously on the UI thread. Because the UI thread is busy, the progress text is probably never rendered, and input stays queued, so a keypress can fire the handler again. An exception from the controller escapes the handler, leaving the box stuck without its OK button. I'll make the handler async void, since it is an event entry point, and run the request with Task.Run. I'll set IsEnabled false on the view before awaiting and true after. A try/catch turns any exception into a failed ResultObject carrying e.Message. The result then flows through GetCertificateUserResultMessage and ShowOkButton as before.

The renew view's handler has the same blocking call and gets the same treatment. The sign view should also move Sign onto a worker, reading GetHash on the UI thread first. Tests that read the message right after clicking will now race, so the test helper must pump Dispatcher.UIThread.RunJobs until OkButton is visible. A test should check that the progress text is visible right after the click and that the final result text appears afterwards.